Action names sent to SessionM are written out as raw string literals wherever they are logged. Examples are "game_started", "sun_collected" and "character_moved_up" in the achievements service, and "level_finished" and "level_suns_0" through "level_suns_5" in the level controller. A typo in any of these fails silently: the achievement just never fires. Renaming an action also means hunting through several files by hand. I want each action name defined in exactly one place and referred to from there, so the compiler catches misspellings. The names sent to SessionM must stay exactly as they are today.

Right now the achievements service sends "game_started" in Start. In TimeDelayedAchiements.Process it calls ProcessLogActions twelve times, each with a hard-coded action string, a counter read from AppModel.LevelState, and a ref field that tracks what has already been reported. LevelController.LogFinishActions logs "level_finished" and then, when TotalEarnedStars is 0 through 5, one "level_suns_N" action. No single place lists all these names, and a misspelled literal would compile and run but never match the action configured on the SessionM side.

I plan to add one Achievements holder of string constants and replace every literal with a reference to it. I prefer const strings to an enum because LogAction and ProcessLogActions both take strings. An enum would need a name mapping, and its ToString would give PascalCase text rather than the snake_case wire names. Constants keep the call sites unchanged apart from the argument, so behaviour stays the same as long as every value matches the old literal byte for byte.

The values are where this can go wrong. Some constant names differ from their counters: Achievements.SunCollected goes with LevelState.StarCollected, and its value must stay "sun_collected", not become "star_collected". The odd spellings "character_stoped" and "character_fly" have to be kept exactly as they are, because the server-side action names depend on them. The LevelSuns0 to LevelSuns5 values must keep their digit suffixes. The switch in LogFinishActions itself stays as it is, so totals outside 0 to 5 still log only "level_finished". I should also search the rest of the project for other LogAction calls or action literals, since other callers probably exist and should use the same constants. The service class name carries its own misspelling, but renaming it could break scene references, so I leave it alone here.

A test should pin down the value of every constant against its expected literal: "game_started", "level_finished", "level_suns_0" to "level_suns_5", and the twelve gameplay actions. That catches any drift during the move. A small behavioural check through a stub of LogAction, if one can be injected, could confirm that LogFinishActions still emits "level_finished" followed by the matching suns action.